The enemy death-drop code in EnemyLittleBoss2 and the other enemy classes wraps its drop rolls in a redundant `? true : false`. It also compares booleans to `== true`. This noise makes the drop logic harder to read and review. Clean it up without changing drop behaviour.

In EnemyLittleBoss2 the item drop and the chest drop each compute a bool. The item drop compares a random float against 0.7f scaled by (1.0 + 0.01 * pTechnoDropMul). The chest drop scales dropChestFactor the same way. Both then pass the comparison through a `? true : false` ternary, which does nothing, because the comparison already yields a bool. I'll assign the comparison result directly. I won't touch the 0.7f base, the 1.0 scaling or the dropChestFactor values, so the odds stay the same.

The same pattern is copied across EnemyL7, L8, L9, L2 and L10 and probably other enemy classes. I'm fixing them together so they stay consistent. Where those files test `ifDrop == true`, `pShowLuckyChest == true` or `pIsDead == false`, I'm using the plain bool or `!`. In CopySelf I return the new instance directly instead of through a temporary. Nothing here should change behaviour. A check should confirm the drop outcomes for a fixed random value and pTechnoDropMul match what they were before.